When the player loads a scene without its real data, the common popup comes up with no buttons. Serializable values that carry components, such as a button holding its UIButton and widget, are left empty or spread across unrelated objects. Dialog fields get placeholder objects, although the game builds dialogs from their prefabs when it opens them. The game's UI scripts also sit on objects without the UIPanel their prefabs give them. The automatic wiring should produce object layouts close to what the game's own scenes and prefabs contain, so popups and similar UI run without null references.

Today `Fill` walks the serialized fields of an owner and fills only those whose value is null. A component field gets a new child named after the field. A serializable class of the game gets a fresh instance that is filled one level deeper under the same parent. A list is filled only when its element type is a Unity `Object`; for any other element type the list comes back empty. Structs are not covered at all, because the value branch requires `IsClass`. A non-null but empty list, or a struct that is never null, counts as already wired and is skipped. That is why the popup's `buttons_` ends up empty even when a spec asks for a count.

I want a serializable value that holds components to behave like a small prefab. It gets one child object of its own, the host, and its component fields go onto that host. A button value should have its UIButton and widget on the same object, as in the game, and not on one child per field. If the host already has a component of the same or a related type, in either direction, the field falls back to the usual `Make` and gets its own child. A second field of a related type therefore does not take the first one's object. Transforms, types that are already shared from the scene root, abstract types and dialogs never go on the host.

To make this work I need to widen what counts as a value. Value structs become eligible, and eligibility is checked by `type.Assembly == GameTypes.Game` and not by the `System.` name prefix. That means exposing the game assembly from `GameTypes`. List items for value elements go through `Make` one at a time, named `name`, `name1` and so on, so each item gets its own host. The meaning of "unwired" changes too: besides null, it now includes an empty collection and any value whose type holds components. A struct like that would otherwise never be filled. A popup button list then gets a spec with `Count = 3` on `PopUpDefinition.PopUp`.

Dialogs should stay null. I look up `Valdezo.Dialog.BaseDialog` through `GameTypes.Get`, and if it is missing the check simply does nothing. A `Makes` predicate joins this with the abstract check that `NewObject` already had, so the host path and the child path agree. The shared-component lookup also moves into one helper, since both paths need it.

Component creation moves into one helper as well. It also adds a `UIPanel` when the type comes from the game assembly, is not itself a `UIRect`, and no `UIRect` is on the object yet. The game's UI scripts probably expect a panel around them, as in their prefabs. NGUI widgets themselves are left alone, and an object that already has a rect does not get a second one. The depth limit still applies. A value's fields are filled at depth plus one, and `NewObject` returns null at `MaxDepth`. Nesting stays bounded, even though hosts add one object level for each value.

A test should check four things. First, the popup's `buttons_` holds three entries, each on its own child, with its UIButton and widget together on that child. Second, a `BaseDialog` field stays null. Third, a game script lacking any `UIRect` gains a `UIPanel`, while a `UIRect`-derived type does not. Fourth, an empty list, or a struct holding components, is refilled, while a list that already has items is left untouched.